The property-setter code in RalvaNex.Layout declares locals that are assigned and never read. `SetAlign`, `SetFontOrient` and `SetDynFont` each compute `prop.Count` and discard it. `SetFontFamily` and the font-size setter cast `prop[0]` to `PropertyValue` and never use it. These raise unused-variable warnings and suggest the values matter when they don't. The clutter should go without changing what any setter does.

Three setters have empty bodies apart from an `int nCount = prop.Count;` that nothing reads: `SetAlign`, `SetFontOrient` and `SetDynFont`. Two more do more work but are similar. `SetFontFamily` reads `Font` through reflection and writes it straight back. The font-size setter gets its value from `GetRelValue(parent, prop, "font-size")`. Both also cast `prop[0]` to a `PropertyValue v` that is never read. I'm deleting those locals and leaving everything else as it is, including the empty bodies and the read-back of the font.

The casts need care. Removing them means a non-`PropertyValue` or missing first entry no longer throws at that point. That matters only if the surrounding try/catch relied on the exception. In `SetFontFamily` the catch just handles the exception, and with no throw the font round-trip runs instead. That seems acceptable, but I want a quick look at what the font-size setter's catch does.

`GetRelValue` still receives the whole `prop` list, so the size computation doesn't change. A test should pin that a font-size percentage still scales from the parent's inherited size. It should also pin that the empty setters still accept an empty list without throwing.